A person's statement (on screen, in the PDF print and in the HTML print template) puts amounts on the wrong side. A sale that makes the customer owe more should appear in the debtor column as a negative figure, and a payment received in the creditor column. The opening and running balance should read the same way and end at the person's balance with its sign flipped. As things are, the statement reads backwards to anyone checking it.

Today ReportRepository builds the statement rows straight from the ledger. The opening row passes `opening` both as its amount and as its balance. Each item row and summary row passes `item.Amount` as is, alongside the running `balance`, while each detail row passes 0. So a sale lands where a receipt should, and the opening shows as "(500)". I will negate the amount at the repository, both `-opening` and `-item.Amount`, so that what makes the person owe more comes out negative, and I will document that in the class summary. The alternative is to flip signs inside each print and in ReportService separately, which would scatter the convention. The running `balance` still accumulates raw ledger amounts. ReportService probably also needs to present the sum negated, so the first row reads "500" and the last reads the negated `/Person/Balance`, and that still needs a look.

The JSON, the PDF and the HTML row template all have to agree on which column holds the amount. In the HTML template that means the debtor and creditor placeholders, with "بد" kept as the sign. In this test I pin down the opening row as (-2, "مانده از قبل", "500") and the last sum as `(-balance).ToRialMoneyString()`, with "بس" as its sign. I also check that the first movement fills `credit` with "(440)" and leaves `debit` empty, while the last row has `debit` "300" and an empty `credit`. The test name changes to say the statement ends at the negated balance.